When several devices in one firmware upgrade or configuration restore use files that have the same name but sit in different folders, only one of those files reaches the devices. Each file is copied into the shared firmware folder under its bare name, so the last copy overwrites the others. Then every device asks for that one name and receives the last file copied. Each device must get the file chosen for it, even when file names repeat across folders. Otherwise a restore can silently load one switch's configuration onto another.

Today the wizard's send path stages every row of param.ExecuteList by copying it to Path.Combine(Utility.GetFirmwares(), Path.GetFileName(info.FileNameOrURL)), and it overwrites any file already there. In the firmware-upgrade branch the row's FileNameOrURL keeps its source path. In the ConfigRenew branch it is cut down to the bare file name, which is what the device later asks the transfer server for. The existing comment admits it: two rows whose files share a name collide, and the last copy wins. Both devices are then pointed at the same staged file.

I want a naming rule that holds for one send. Each file keeps its own name unless that name was already staged in this send from a different source path. In that case it gets the device's MAC (info.DeviceMAC.ToLineString()) plus an underscore in front. I track name-to-source in a dictionary that lives only for the loop, and I put the rule in one helper that both branches call. I could always prefix the MAC or give each device its own subfolder. But always prefixing would rename files even when nothing clashes. A subfolder probably would not fit how the server resolves bare names after ResetRootPath(""). Renaming only on a clash keeps the common case exactly as it is now.

Some edge cases need care. When two devices share one source file, the source paths match, so the name is reused with no rename and the copy is simply repeated. A third clashing file from yet another folder gets its own MAC prefix. I record the prefixed name in the dictionary too, so a later row can see it. In ConfigRenew the row is then given the staged name, not its original file name. In the upgrade branch I replace FileNameOrURL with the full staged path only when the name actually changed, so the device asks for the renamed file. Rows that are not renamed keep their current value. One thing stays the same: a failing File.Copy still throws out through MoveToNextPage.

The restore test should stop faking staged names. It should build the wizard with two rows whose files are both sw.cfg, in separate temp folders, with different contents. It should drive OnRequestSendParam and then assert that each device ends up with its own configuration bytes.